The follow-owner task for necromancer pets is hard to read. Its locals carry meaningless names: the slot angle, the facing direction and the squared distance to the slot are all called things like `num` or `a`, and the owner is just `entityAlive`. That makes the leash, progress and snap-back logic easy to misread. Nearby code has the same problem, with squared distances named as if they were plain distances and floor and spacing values written out again as literals. I want the names to say what each value is. Pet behaviour must stay exactly the same.

The task code works, but reading it means translating names in my head. In `SlotPosition` the angle taken from `SlotAngles` is `num`, and the rotated unit vector is `a`. That vector is scaled by `_slotDistance` and added to the owner's position before `FindSupportingBlockPos` drops it onto the ground. In `CanExecute`, `Continue` and `Update`, the result of `Owner()` is stored as `entityAlive`. In `Update`, `num` is reused for the squared distance from the pet to `seekPos`. That value is compared against `lastDistSq - 0.05f` and then stored into `lastDistSq`. So one method has a `num` that is an angle and another has a `num` that is a squared length, and the owner is not named as the owner anywhere.

I will rename them by meaning: `angle`, `direction`, `owner` and `distSq`. The `distSq` suffix matters because the value is compared against `ArrivedDistSq` and `lastDistSq`. It should read as the same kind of quantity as those, not as a distance in metres. `leashBroken` already compares a squared length against `LeashDistance * LeashDistance`, so with the new names the units on both sides of each comparison are obvious. I am not restructuring anything. Pulling the repeated `Owner()` null check into a helper is tempting, but it would change the shape of three methods in a change that is supposed to be behaviour-neutral.

One thing needs a check before I name the local `owner`. If the class or its base already has a field or property called `owner`, the local would shadow it and quietly change what the later lines refer to. The method `Owner()` itself is not a problem, because C# is case-sensitive and the call stays `Owner()`. I also need to make sure no other reference in these methods still points at the old names, so the file compiles with every use switched over.

The same cleanup applies elsewhere. In the guard logic, `dist` is really a squared distance, because it goes through `Mathf.Sqrt` before it is logged. It should become `distSq`, and the nearest-player search should get `bestDistSq` and `distSq` too. The rescue code hard-codes `5f` as its floor and `2f` as the slot spacing. I want those to use `NecroFollowOwnerTask.WorldFloorGuard` and `NecroFollowOwnerTask.DefaultSlotDistance`, so the task's snap-back and the rescue path cannot drift apart. That only keeps behaviour identical if those constants really hold 5 and 2, so I have to confirm their values. They also have to be accessible from that class. In the flee task, the field `Forget` names an action, not the entity it holds. `ThreatEntity` says what it is, and `Speed` should start from `FleeSpeed` instead of repeating 1.5. Every writer of `Forget` has to move to the new name. The fields are public, so other files may reference it, and a project-wide search is needed.

There are few edge cases, because nothing executes differently. The modulo on `_slot` still keeps any slot index inside the table. The 0.8 look-height offset, the 0.05 jitter margin and the order in which the leash and no-progress checks run all stay put. The Russian log strings passed to `SnapToOwner` stay the same text; only the owner argument passed alongside them is renamed.

A test should pin down that behaviour. `SlotPosition` should return the same point for a given owner position, rotation, slot and distance, including slot indices past the table length. `Update` should still snap the pet when it is below `WorldFloorGuard` or more than `MaxDropBelowOwner` under the owner. It should also snap when the owner is beyond `LeashDistance`. `noProgressTime` should reset only when the squared distance drops by more than 0.05. The rescue path should still place the pet at slot 0 with the same spacing as before.